After a player claims the day-1 daily sign-in reward (500 wool on top of 1000), the main screen's white wool counter should show the new total, 1500, straight away. Today the prog_sign test never checks this, so a stale or oddly formatted counter would go unnoticed. The test should cover it before the pasture move spends the wool.

The prog_sign test signs in, clicks the daily prop and dumps the daily panel text. It checks for "累计签到：0天" then "累计签到：1天", the prog_sign checkout in the server log, and the move-pasture prompt. Nothing looks at the main UI's wool display, which is what the player actually sees change. The comment already says the 500 wool lifts 1000 to 1500, which still pays for the 1000 move. So the right moment to read the counter is after the second daily-panel dump and before the click on Btn_Remove. Once the move is confirmed, the total drops and the check would mean something else.

I'll add a tree of Main + "WhiteWoolframe" at that point and assert "Text \"1500\"". I'll scope the assert with Player.After on that tree command, so a "1500" printed anywhere earlier in the output can't satisfy it. Whatever refreshes the wool frame when the sign-in reward arrives still needs a look. I also need to check how it formats the number, since nearby float texts are moving to "G7" formatting.